Deleting a logged action from the actions grid on the football input form no longer works properly. The grid's columns appear to have been reordered, so the delete button sits in a different column than the click handler expects. Clicking the delete button should ask for confirmation and then delete the action or undo the substitution. It should not react to clicks on the wrong column or read the wrong cells.

The cell-click handler for dgvAcoes treats column 0 as the delete button. It reads column 6 to decide the kind of action: 0 calls DeletarAcao, 1 calls DesfazSubstituicao. Both take the id from column 1. The grid's layout is probably now id, action kind, then the delete button, so every one of those indexes points at the wrong cell. Clicking the first column would prompt for deletion and then read the kind and id from the wrong cells. I am only changing the indexes to match: 2 for the button, 1 for the kind, 0 for the id. I am keeping the positional Cells(n) style that is already here rather than switching to column names. The twin frmInputFutebol7 handler needs the same remap, and I am updating the comments so they describe the new positions.

The rest of the flow stays as it is. The header-row exit stays. A "No" answer still exits, a kind other than 0 or 1 still deletes nothing, and the list is still reloaded afterward. The row still comes from CurrentRow and not e.RowIndex. The query or binding that fills dgvAcoes still needs a look to confirm it really produces this column order. A test should check two things. Clicking column 2 on a kind-0 row deletes by the id in column 0, and on a kind-1 row it undoes the substitution. Clicks on columns 0 and 1 should do nothing.